Three problems in the mechanical systems view model. When a parameter group's inputs change and the group is replaced, the list's insertion position falls out of step: the old group is not torn down and the replacement is never initialized. Meanwhile, groups that were only compared and never inserted still get initialized. When a selector's option list changes length, the update either fails or silently keeps stale or missing entries. Writing a value to a parameter that has no visible input can end up working on a missing input. All three should behave correctly.

In the group refresh loop, each `newGroup` is compared against an existing `parameterGroup`. If the input count or any input's definition name differs, the existing slot in `ParameterGroups` is overwritten and the loop hits `continue`. That skips both `newGroup.Initialize()` and `index++`. So the replacement is never initialized, the old group is never deinitialized, and the insertion position stays behind by one for every replaced group. The unchanged-group path has the opposite fault. It updates inputs in place and then falls through, so it initializes a `newGroup` that was only a comparison object and never entered the list.

I want to swap the control flow rather than only drop the `continue`. A replaced group should call `parameterGroup.Deinitialize()` before the slot is overwritten, then fall through to `Initialize()` and `index++` like an inserted group. The in-place path should advance `index` itself and `continue`, so a discarded comparison object is never initialized. Then `Initialize()` runs only on groups that are actually in the list. The comment there needs rewriting to say that. Deinitializing before the assignment matters because the BindingList change fires on assignment, and the old group should already be detached by then. I'm not sure what `Deinitialize` tears down, probably event subscriptions, so that needs a look.

In `UpdateInputs`, when the selector sequences differ, the loop copies by position up to the existing `SelectorValues.Count`. A shorter new list throws on `newInputs[i].SelectorValues[j]`, and a longer one drops the extra entries. I'll trim from the end while the existing list is longer, then walk the new list, assigning where a slot exists and appending otherwise. I'm mutating in place instead of replacing the collection, probably because bindings hold the existing list instance.

In the write path, `valueToUpdate` comes from `FirstOrDefault` and is null when the target is hidden or an output. The code then clones and goes on, which probably dereferences it. An early return after the lookup makes that case a no-op, and the comment should say nothing is written.

Tests should cover several cases. A replaced group in the middle of the list should leave the following groups at the right positions. A replaced group should be deinitialized and its replacement initialized, while an unchanged group's comparison object is never initialized. Selector lists that shrink, grow, or stay the same length should each end up equal to the new list. Writing to a hidden target should change nothing and throw nothing.